Two vSphere binding model objects that carry identical extra (unmapped) JSON properties still compare as unequal, because those extras are compared by reference. Equality and hash codes should reflect the content of the extra properties, so deserialized copies of the same payload compare equal and hash consistently.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is plain reference equality. A comment even says "AdditionalProperties compares by reference only". GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. So two separately deserialized objects whose typed fields match but which each have their own extension dictionary are never equal. Their hashes also differ, which breaks dictionary and set lookups. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives value semantics that agree with each other. I'm not writing a hand-rolled dictionary comparison, since nested JSON values would still compare by reference under one.

Two edge cases need checking. One is that DeepEquals handles a null on either side. The other is that the hash stays guarded by AdditionalProperties != null while hashing the backing field. The outdated comment goes away. The same fix applies to every other model in the namespace with this pattern. A test should deserialize the same JSON twice and assert Equals and equal hash codes. It should also show that differing extra values make Equals false.